In the lobby, opening the permanent upgrades, the encyclopedia or the showroom still lets the player walk and use skills behind the menu. The moves are on the same inputs the menus read, such as Horizontal and Skill. Each of these menus should hold the player still while it is open and give movement back once it closes, as the run summary already does.

Today the encyclopedia's onOpenMenuActions and onCloseMenuActions are empty arrays. Opening it does nothing to the player's state machine, so Horizontal and Skill reach both the menu and the character. The run summary already handles this by moving the player to "Wait" on open and back to "NormalMovement" on close. It does that through a private StateAction helper inside its own builder. Rather than copy that helper into three more builders, I'll move it onto PlayerStateAction as a static factory, To(stateTag). The encyclopedia, the permanent upgrades menu, the showroom and the run summary then all use that one factory, and the private helper goes away.

The new actions sit on the open and close hooks, so closing with UICancel has to return control to the player. A lobby test should go through all three stations. At each one it interacts, sends Horizontal and Skill, and checks that the player's x does not move. Then it cancels, waits, and checks that the player walks again.